Tidy up two small camera-work handlers. The field-of-view tween callback and ChangeTimeScale each put a value in a one-use local before assigning it. Assign it directly so the code reads more plainly, with no change in behaviour.

Right now the tween subscription that animates the field of view computes Mathf.Lerp(orgFov, finalFov, f) into a local called fieldOfView and then writes it to mainCamera.fieldOfView. ChangeTimeScale does the same kind of thing: it reads cameraWork.TimeScale into a local timeScale and then assigns that to Time.timeScale. Neither local is reused, logged or checked, so each is only an extra line to read. I'll fold each expression straight into its assignment. This is a readability cleanup, not a fix.

The evaluation order and the values stay exactly the same, so nothing else in the file needs to change. The tween's arguments and its completion callback are untouched. A test only has to confirm that nothing changed. The camera's field of view should still reach the interpolated value at each tween step. Time.timeScale should still equal the configured TimeScale after ChangeTimeScale runs.